The patient-list tests only open the list the way the doctor-room page does, for a day with no patient chosen. Two other views go unchecked. On the ward-registration page, the Pickup, Acting and End tabs should sort the day's inpatient visits by their pickup and acting marks and colour those rows. The inpatient view's Done tab should count the month's discharges by kind, and its admission-waiting tab should list the day's waits. A regression in any of these would pass unnoticed, so each should be pinned by a test.

Today the `PatientList` helper always builds a fresh `MainForm`, calls `LoadPatient("p3", "", ymd)` and opens `host.PatientList()` with no page. Every test therefore sees the list for the doctor-room page with no chart loaded. The ward tabs depend on which page the host opens the list for, and the inpatient tabs probably depend on a current patient. Neither can be reached through the helper as it stands.

I'll give the helper two optional parameters, `page` defaulting to "진료실" and `chart` defaulting to "". It passes `chart` to `LoadPatient` and `page` to `host.PatientList`. Existing callers keep their calls untouched. I still need to confirm that the host's `PatientList` takes a page argument, and that passing "진료실" explicitly behaves like the old no-argument call. Otherwise the existing tests could shift. Extending the helper is simpler than writing a second opener, because it would only duplicate the docking, show and `Controls(0)` cast.

The data needs a fixture of its own. Admissions live in the main database in `it`, `ich` and `bsh`. The day's inpatient visits live in the room-01 site database, in the month table `jr` plus the first six characters of the date. That table may not exist yet, so I create it like `jr` if missing and clear the day's rows. For each admitted chart I delete and reinsert its `it`, `ich` and `bsh` rows so reruns stay clean. `it_gubun` is "2" when there is a discharge date and "1" otherwise, and `ch_gubun` carries the discharge kind. Visits carry `jr_etc3` and `jr_etc4` as the pickup and acting marks. A small `SelectTab` helper sets `Tab_Main.SelectedTab` so the list reloads for that tab.

The ward test sets `SETUP153` to "Y", so it must restore both the environment variable and `WSREC.Setup153` in a `Finally`. Otherwise later tests would run under the ward setup. Three charts carry the marks 1|0, 2|1 and 2|2. The test pins these points:
- The tab captions read "Pickup (1)|Acting (2)|End (1)".
- The tab at index 3 lists P3K001 and P3K002. I sort the charts, because row order there is not something I want to pin.
- The tab at index 4 lists P3K003.
- Back on the first tab, P3K002's row has column "P" coloured 255,128,128 and column "A" coloured 253,191,130.

For the inpatient view I open the default page with P3K011 as the current chart. The month's data includes three discharges. P3K013 has `ch_gubun` "1" and P3K012 and P3K014 have "2", so the Done caption should read "완료(분리-1,퇴원-2)". For the waiting tab I insert four `jsd` rows:
- P3K015 and P3K016 are plain waits.
- P3K017 has `jsd_chk` "1" and must be excluded.
- P3K018 is already admitted that day and must also drop out.

So the tab should read "입원대기(2)" and list P3K015,P3K016.

On the Done tab other tests' data may share the month. I filter charts to the "P3K01" prefix and sort before comparing against P3K012, P3K013 and P3K014. Each test uses its own month in 2029 so fixtures don't collide with other dates. `JdRows(ymd)` probably clears the day's registration rows first, but I should check what it leaves behind before relying on that for the waiting counts.